The singleplayer scene has no ambient scenery yet. We want caustic light that cycles through its cookie images and slowly drifts, an animated water surface with stepping, scrolling normal maps, and a plant that sways gently and plays its animation at half speed. Right now the caustic drift also never wraps back as intended.

The host setup currently sets player colours and the font, and creates nothing else. The scenery components already exist: CookieFlipper, WaterAnimator, RandomSway, Animator and AnimationSpeed. Nothing instantiates them, though. I'll build each object in code at the end of the setup. The "Caustics" object sits at (0, 10, 0) and gets a flipper over four "caustic" blanks, speed 0.1 and wind 0.01, plus a Light with cookieSize 2 whose first cookie is the first blank. The "Water" object gets a WaterAnimator over four "water" blanks, and its material's _BumpMap starts on the first one. The "Plant" object sits at (3, 0.5, 1) with RandomSway, an Animator and AnimationSpeed set to 0.5.

Wiring the caustics exposes a bug in CookieFlipper. It shifts along z but tests y against cookieSize. Since y is 10, that check is true every frame, so the light would be pushed back by cookieSize on every update. I'll change the test to z. The tests should pin down several things: the cookie cycle, drift of 0.01 per frame, and the wrap from just under cookieSize back to a small positive z. They should also cover the water offset advancing and the plant swaying within a small radius. Last, AnimationSpeed should set the Animator speed and then remove itself.